GetVoteTheme can only return one vote theme looked up by AutoId. Callers need a paged list of vote themes, with the columns they ask for and in sort-value order, the same way the other entity getters in the data layer are now moving to.

Today GetVoteTheme builds "select * from MisaZo_VoteTheme where [AutoId]=?AutoId". It binds vt.AutoId as an Int32 parameter and runs it through RunParamedSqlGetDataSet. So it can only return at most a single row, and it ignores the entity's ColumnList, PageSize and PageIndex. The sibling getters (OrderStatus, MemberRank, Advertisement, HelpType) are being switched to MySqlHelper.SqlBuilder. It takes a table, a column list, an optional extra condition, a page size, a page index and an order column. I'll do the same here and not hand-write paging SQL. I'll pass null for the condition, order by [SortingValue], and run the result with RunSqlGetDataSet, since nothing needs binding.

Edge cases: ColumnList is put straight into the SQL text. It probably needs the same care the operation-log code gives it (SafeColumnList), which I still need to check in SqlBuilder. I also need to confirm that VoteTheme exposes ColumnList, PageSize and PageIndex. Any caller that relied on the AutoId lookup needs a look, since that filter goes away. A test should pin down that page size and index limit the rows, and that the rows come back ordered by SortingValue.